In the carrier mapping settings, the LogTrade forwarder and product a carrier books with sit at the end, after the cash-on-delivery fields, under one shared comment about the settings dialog. Readers should find them next to the carrier's identity, each with its own description.

Right now `SpeditorSetting` declares `Code` and `DispatcherName` first. `ForwarderCode` and `ProductCode` come last, after `PrePayment`, under one doc comment that ties them to "the settings dialog's product list." The order-loading path, `RunExport`, now books each shipment with the forwarder and product of the order's carrier mapping. These two fields describe what the carrier actually is in LogTrade, so they belong beside `Code` and `DispatcherName`, not among the defaults and cash-on-delivery options. I'm moving them up under `DispatcherName` and giving each a short summary of its own, "the LogTrade forwarder/product the carrier's shipments are booked with," which drops the reference to the dialog. I'm not renaming them or changing their types or defaults, so existing code keeps compiling.

The one risk is serialization. If the settings file is written in declaration order, element order in newly saved files changes. I still need to check that files saved in the old order load with both codes intact. A test should round-trip a `SpeditorSetting` that has both codes set. A flow test should confirm a loaded order is booked with the mapping's forwarder and product.